The service class that handles cards, sheets and check documents has to build against the current data-access layer and the renamed simple-expression library. The data-access query call now takes a parameter collection, and the expression types live under a new namespace. Separately, deleting the sheet sub-records of a document fails whenever a sheet's card names its identifier field something other than "ID", because the lookup reads a column that is not there. The file should compile against the updated dependencies with no change in behaviour, and sheet cleanup should work whatever the identifier field is called.

The loop over `Sheets` builds a query that selects `Sheet.Card.IdField.Name` from the sheet's card, filtered on `SheetPointer_xID`. It then reads each row with `Rows[i]["ID"]`. That only works when the identifier field happens to be called ID. For any other name the column lookup throws, so the records never reach `DeletebyCardName`. The query returns exactly one column, so reading by position 0 always gets the identifier, whatever it is named. I prefer that to aliasing the column as ID in the SQL: it needs no change to the query text and cannot clash with dialect quirks. Rows with no match still skip the block, because of the existing `Count != 0` guard.

The broader problem is the dependency churn. `domainDao.selectSqlWithoutCheck` now takes a second argument for bound parameters. The new accessory code passes an `IDbParameters` built from `ParamUtil.getDbParameters()`, and other callers pass `null`. In this file there are two more call sites besides the sheet one: the check-doc lookup that becomes the `AD_CheckDoc` table, and `GetFieldType`. All of them build literal SQL. The check-doc one already escapes its inputs through `SqlNumber` and `SqlText`. So I pass `null` at each and keep their behaviour as it is. Moving these to bound parameters would be a wider rewrite, and it is not needed to get the file building. Whether a one-argument overload still exists I'd still want to confirm, but passing `null` explicitly works either way.

The expression library's namespace moved from `VelnoNorSimpleExpression` to `PanSchemaSimpleExpression`. `GetFieldToValueCollection` uses fully qualified names for its return type and for every `FieldToValue` it adds: string, the numeric family, boolean, date-time, time, and the extra `_xID` entry for dependent fields. Each of those needs the new prefix as well as the `using`. The `PanExpressionValueType` values and the "Y"/"y" boolean mapping stay exactly as they are. Another service file makes the same namespace switch, which confirms the new name.

Two `using` directives, `AlveLix.WorkflowOperation` and `AlveLix.CheckDoc`, probably refer to nothing this file still needs. They may also point at namespaces that no longer resolve after the library reshuffle. Before dropping them I need to check that no type in the file comes from either one. If something does, the compiler will say so, and I would qualify that type rather than keep a stale import.

Beyond this file, every other caller of `selectSqlWithoutCheck` in the solution needs the two-argument form. So does every reference to the old expression namespace. The external service already does both, but the rest of the project still needs a search.

For tests, the main thing to pin down is sheet deletion for a card whose identifier field is not called ID. The matching sheet records should be removed and nothing else. A card that does use ID should behave as before. I'd also check that the check-doc table still comes back named `AD_CheckDoc` with the same rows. `GetFieldType` should still return the dialect's column metadata. An expression evaluated over `GetFieldToValueCollection` should give the same result as before, including a dependent field's `_xID` value.